When the SPED file is generated, errors while filling the opening records 0000, 0005 and 0100 are swallowed silently. The file comes out with partly filled records and nothing tells the caller that anything failed. One exception is intended: a missing accountant should not block a profile "C" file, because that profile writes no 0100. Separately, an item code with surrounding spaces is not matched against the codes already in 0200, so the same item is listed twice. Failures should reach the caller, and item codes should match regardless of surrounding spaces.

Right now GeraRegistro0000, GeraRegistro0005 and GeraRegistro0100 each wrap their field assignments in a try with an empty catch. If anything fails, such as a null emitente, a null contador or a bad conversion, the error disappears and the record stays partly filled. The comment above GeraRegistro0000 even documents this. The caller cannot tell that the output is wrong. I want 0000 and 0005 to rethrow unconditionally. For 0100 I keep the swallow only when dadosArquivo.Perfil is "C", since that profile writes no 0100 and missing accountant data should not stop it. Every other profile rethrows. I considered dropping the try blocks altogether. A catch that rethrows behaves the same way, though, and it leaves room for the profile condition, so I keep the same shape in all three. The 0000 comment needs updating to say the exception now reaches the caller.

InserirProdutoServico trims the stored COD_ITEM but compares it against the untrimmed item.CodigoItem, so " X" does not match a stored "X" and the item gets inserted twice. Trimming both sides fixes that. The other file's 0200 lookup has the same flaw and gets the same trim. A null CodigoItem would now throw at Trim(), and I should check whether callers can pass one.

Tests should cover three things. An exception in 0000 or 0005 propagates. A missing contador throws for a non-C profile but not for profile "C". Inserting "X" and then " X" leaves a single 0200.